The breadcrumb view model adds items from thread-pool threads when navigating to a web, list, folder or named category. The collection is registered for cross-thread synchronization, but these adds do not take the shared lock that clearing the collection uses. The WPF view can therefore observe the collection mid-change and throw or show a broken breadcrumb trail. All changes to the collection should be consistently synchronized.

Each of the four breadcrumb-adding methods builds a SharePointBreadcrumbItemViewModel inside Task.Run and calls items.Add directly. The constructor registers the collection for cross-thread access, and ClearCollection mutates it under syncRoot. The WPF binding machinery relies on that same lock when it reads the collection, so it only protects the collection if every writer takes it. The adds don't, and that's the gap. An add can overlap a clear, or overlap the view enumerating the items. The result can be a "collection was modified" error or a stale or duplicated breadcrumb. I'll wrap each items.Add in lock (syncRoot) and update the explanatory comment, which currently says the add skips the lock, to say it matches ClearCollection.

I'm keeping the lock narrow, around just the Add. The item construction stays outside it, and so do the UpCommandEnabled and CurrentItem updates. Those updates still read items.Count and items.LastOrDefault() without the lock, so the count and the last item could shift if another add or clear runs concurrently. A test should fire many concurrent adds mixed with clears and assert that no exception occurs and the final count matches. Any other code that mutates items still needs a look to confirm it also goes through syncRoot.